When a colour list for FindHeapColor starts with a colour that is absent from the image, a heap that clearly passes the point threshold is no longer reported. The threshold should count the colours that reached their own minimum, not whichever colours come first in the list. Otherwise search results depend on the order the colours are listed.

The existing checks pin the point threshold from one side only. The object window holds no more than 36 points of the heap colour, so a threshold of 37, or a per-colour minimum of 37, gives an empty result. Nothing checks how the threshold treats a list where an early colour contributes nothing. The suspicion is that the total compared against the threshold is taken from the first colours by list position rather than from the colours that actually met their minimum. So a leading colour with no matches, such as Lime here, drags the count down or blocks the match. The counting logic itself, in Imaging, still needs a look to confirm this and correct it.

In the test I want to keep the existing Image fixture and expected Found result, and change the colour list to Lime followed by Heap. Each colour gets a minimum of 10, and the threshold is 20. The threshold stays under the 36 available points, so Heap alone can satisfy it, and the assertion is that the result equals Found. This pins order independence without disturbing the existing Empty cases at 37.